In the menu, pressing Q inside any sub-window such as options quits the whole game immediately. Q should instead go back to the start menu. Only a Q pressed in the start menu itself should write the config and exit. Otherwise users lose their place too easily.

Right now the menu update calls ProcessMenuInput and then always calls ProcessGeneralInput. My guess is that general input treats Q as the quit key, switching the program to EXIT and saving the config. If a sub-window's menu handling also reads Q to go back, the same keypress would still reach the general handler in that frame and quit anyway. Since menu input can change menuMode, checking menuMode after it runs would also be wrong. A back-step to START would look like the start menu and quit. So I record menuMode before ProcessMenuInput and only run ProcessGeneralInput when it was 0. I take that value to be START, though it is worth confirming. Doing it this way leaves the handlers as they are and needs no separate back-key path.

How each sub-window handles Q still needs a look, so I can confirm it returns to START. The menu test should open the options window with O and press Q. It should then assert that menuMode is START and the program mode is still MENU. A second Q should end in EXIT with startron.cfg written.